Creating a package volume has two gaps. With the size unit set to GB, a size of 0 or a negative number passes the checks and creation goes ahead. If attaching the new virtual disk fails, its handle stays open. If anything fails after the disk is attached, the cleanup tries to delete the .vhdx while it is still attached, so the half-made file can be left on disk. A GB size below 1 should be refused up front, and a failed creation should leave no open handle and no attached or leftover .vhdx.

The size validation rejects sizes over the 2TB limit. After that it applies the minimum only when `cbeVolumeSizeType.SelectedIndex == 0`, which is MB, and only then checks `size < 100`; the comment even says GB input of zero or less is not rejected. The simplest fix is to add `size < 1` to the same condition. In MB mode, `size < 100` already covers that case, so the extra check only matters for GB. It reuses the existing warning and return path, so a bad GB value now stops before any disk work starts. The warning text still speaks of 100MB, so a user who typed 0 GB sees that message.

In the creation block, `AttachVHDX` is called and `CloseVHDX(vhdxHandle)` runs after the progress bar is set to 30. If attach throws, control jumps to the catch and the handle is never closed. I'll put the attach in a try/finally that closes the handle, so it is released on success and on failure. The comment about closing before initialise and encrypt moves with it, noting the failure case too. Closing still happens before `InitialiseVHDX`, and later detaching is still done by file name, so nothing after depends on the handle.

The catch block deletes `VirtualDiskFileName + ".vhdx"` best-effort, but by then the disk may be attached. Deleting a file that is still attached probably fails, and that failure is silently swallowed. I'll call `DetachVHDX` with that same file name just before `File.Delete`, inside the same swallowed try, so the user still sees the original error. I need to check that `DetachVHDX` copes with a disk that was never attached, which happens when creation or attach itself failed. A test should cover three things: a GB size of 0 is refused, a failure after attach leaves no .vhdx behind, and the handle is closed when attach throws.